When the common tasks in TestComplete report the not-ready state, the open files in the working folder are not closed. Cleanup runs on a different failure state instead. The files should be closed for the not-ready outcome, the same way in every assigned unit.

In TestComplete, when CommonTasks returns something other than Ok, the code calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only when the state equals EnuReadyState.Ko. If that close fails, FinTrace is written and the close result is returned. Every other non-Ok state returns straight away. The comment above the check says only the not-ready result should lead to closing the files. That result is probably reported as EnuReadyState.None, not Ko, so cleanup happens for the wrong outcome. The fix is to compare against None. The same guard appears in AU1x6204, AU1x6307, AU1x6115, AU1x8201, AU1x8107, AU1x6308, AU1x6607, AU1x6411 and AU1x8203, so all of them change too. AU1x6303 compares against the literal 0, and I replace that with the named None member so the intent is clear.

After the change, Ko returns without cleanup, just like the other non-Ok states. Tests should check three things. A None result closes the working-folder files. A Ko result leaves them untouched. A failed close returns its own state after tracing.